The generated serializer code no longer builds against the protobuf library the project references. Every place that writes a field header for a bool, int32, int64 or hand-mapped enum asks for the varint wire type under a name the library's WireType enum does not seem to offer. Across all the ProtoSerializer partials, it should use the name that library actually exposes. The project must compile again and produce exactly the same bytes on the wire as before, so that client and server messages stay compatible.

Right now every scalar write in these ProtoSerializer partials follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteBoolean, WriteInt32 or WriteInt64. Some fields are written unconditionally: target, angle, stiffTime, statusStiff, captainPlayerId, result, superGodId, totleLevel and icon. Others are skipped at their default, such as allSellCount, allMoney1 and rs at 0. The hand-mapped enums, like SummitMatchTeam.MatchType, write a header and then switch to an explicit wire value. The build breaks on that one enum member name. The WireType enum in the library we reference probably calls this member Variant rather than Varint, so every one of these calls fails to resolve.

I can see a few ways to deal with it. I could replace the member with a numeric cast to WireType, but that makes hundreds of call sites unreadable and hides intent. I can't add an alias member to an enum that lives in someone else's assembly. Wrapping WriteFieldHeader in a helper would touch just as many lines and add a layer for nothing. Renaming each use to WireType.Variant keeps the code as plain as it is now, and it's mechanical, so review is easy.

What must not move is the encoding itself. This only works if Variant is the same wire type 0 that the comments assume. The comment on isOver says field 2 set to true goes out as 0x10 followed by 0x01. That tag byte is (2 << 3) | 0, so if the member mapped to anything else, the tag would change and every peer would misread the message. I'll confirm the numeric value in the referenced library before trusting the rename. The comments that talk about varints describe the encoding rather than the identifier, so they stay as they are.

The per-field behaviour has to stay exactly as it is. Zero-valued allSellCount, allMoney1 and rs are still not sent, so a merging reader keeps whatever it held. captainPlayerId and matchType are always written, even at 0. The MatchType switch still throws on an unmapped member, and in the C2SGetCountryMission writer the MissionType check throws after the header is already in the stream. chapterId keeps its -1 default check. Negative int32 values are still sign-extended to a 10-byte varint. None of this depends on the enum name, but I shouldn't accidentally reflow any of it while editing.

The same rename is needed in every ProtoSerializer partial, not just this one. Several sibling files carry identical calls, including the SummitPushTeamInfo and SummitPushTeamLeave writers, the purchase and corps request writers, and the country/PVP state writers. Repeated int lists written one header per element need it too. The read paths probably compare against WireType in places as well, for example when hinting or skipping fields, so I still need to search for any remaining Varint reference across the project before calling this done.

A test should pin the bytes, not just the round trip. Serializing a message with field 2 set to true should yield 0x10 0x01. An int32 of 300 should encode its value as 0xAC 0x02, and an angle of -1 should take ten bytes. Zero allSellCount should produce no field 3 at all. MatchType FOURTH and FITH should encode as 0 and 1, and an unmapped member should still throw. Round-tripping a few of these messages through the reader should give back equal objects. That way any mismatch in the wire type's value would show up at once.